The distance measurement tests only cover vertex and planar-face cases, so nothing confirms that distance works for edges or curved faces. I want tests showing that the distance between two edges follows the edge curves, not their endpoints, and that a point's distance to a cylindrical face is measured to the surface itself. This guards the measurement against regressions users would notice.

Right now the distance checks in ViewTests use aFactory.CreateDistance on a pair giving 5 and on a vertex against Square(0) giving 3. Both inputs are flat, so a measure built from vertices or planar projections would still pass. I want cases where the shortcut and the true answer differ. I'll use two skew segments: one along X from the origin with length 4, and one along Y at height 3 crossing x = 2 between y = -1 and y = 5. Their closest points lie inside both segments, at (2, 0, 0) and (2, 0, 3). So the answer is exactly 3, while any endpoint pair is farther apart.

For the curved face I'll use a full cylindrical face of radius 1.5 about a Z axis through (2, 1), spanning height 0 to 3. The vertex sits at radius 3 along the 45° direction, at z = 1.3. That height is inside the face's span, so the nearest point is on the surface, not on a boundary circle, and the expected distance is 1.5. Distance to the axis would give 3. I'll also write a short comment explaining the setup. No production code changes here. If either assertion fails, that points to the factory's distance computation for edges or surfaces, and I'd need to look there next.